"Update all products" with "sync all" ticked doesn't cover everything. A price changed in the back office (TAP200 to 97) must reach WooCommerce even when no previous sync time is recorded, and the run must then record a sync time. Matrix attributes must carry only the right terms, even with rows that are offline or lack a category. Repeated runs must not log "Oops".

The update-all test only checks that BT100's regular price is 205. It then compares MX300's Colour options as "White,Black & Gold" in that exact order and counts two attributes. That misses three things: a second product whose price changes just before the run, the case where LAST_WOO_SYNC is NULL, and any error written to the log. The attribute-term queries elsewhere have a precedence bug. Their WHERE clause reads ITEM_TYPE = 13 or (...) and then the category and ONLINE_STORE filters, so every ITEM_TYPE 13 row passes whatever its category or online flag. I am bracketing the OR in both queries. I am also resetting progressBarOverall's Maximum and Value at the start of a run, since a second run probably fails on stale progress bar state.

In this test I set TAP200's ACTIVE_PRICE to 97 and null LAST_WOO_SYNC before clicking btnUpdateAllProducts. Then I assert there is no "Oops" in h.Log, that TAP200's regular_price is 97, and that LAST_WOO_SYNC comes back as a DateTime. The option order depends on query order, which the test should not rely on, so I sort the options before comparing. I also check the attribute names are exactly "Colour,Size" instead of just counting them, so a wrong attribute cannot take the place of a right one.